Private constants in the Loader use a "c" prefix (cParticleLifetime), while the other private static members, such as pBundles, use "p". Private members should follow the single "p" prefix convention so that names read consistently across the codebase. Behaviour must not change.

Loader keeps a private constant, cParticleLifetime, set to 2 seconds. It is passed to Object.Destroy so that a spawned effect removes itself. Next to it sits pBundles, a private static dictionary that uses the "p" prefix. The only thing wrong is the naming: the "c" prefix is a second convention for private members. The same pattern appears elsewhere: cLeaderboardId in the Game Center wrapper and cLowQuality/cHighQuality in Options. I'm renaming all of them in one go so the convention holds everywhere, rather than leaving some "c" names behind. I'm also not making these constants public or static readonly, since that would go beyond a naming cleanup.

Each constant is private and used only inside its own class. In Loader, that means the declaration and the single Destroy call. So the rename can't break other code, though I'll still search for any leftover references. The values stay the same: 2f, "distance", 0 and 5. There is no runtime behaviour to test, so a clean compile plus an effect still being destroyed after two seconds is enough to confirm it.